Two tests in this suite are flaky on busy machines. The file-watcher test assumes the watcher is active after a fixed one-second sleep. If the pool task that turns on events runs late, the test misses the event it is checking for. The process test sleeps a fixed 300 ms before counting processes, and it uses a fixed executable name. A slow start or exit, or a leftover or parallel run with the same name, then breaks the counts. Both tests should wait for the real condition and avoid interference from anything else on the machine.

The watcher test creates a FileWatcher, calls Watch(), and then sleeps for 1000 ms before opening a.txt exclusively. Because Watch only enables events later, from a pool task, the test tries to speed that up with ThreadPool.SetMinThreads(16, 16). That is a process-wide side effect and still guarantees nothing. If the task has not run when a.txt is written, the "no event" assertion or the name check fails. A sleep cannot prove that the watcher is live.

What I want is positive evidence. After Watch(), I write a probe file named "probe" plus a counter and wait up to 500 ms on the seen collection for an event. I repeat this up to 20 times and assert that some event arrived. After that I drain any leftover probe events, taking items with a 300 ms timeout until none remain, so they cannot be mistaken for a.txt. The local `name` variable now has to be declared before the probe loop and reused for the final TryTake. The SetMinThreads call and the fixed sleep both go away. One edge case is a late probe event showing up after the drain. The 300 ms quiet window is probably enough, but I will watch for it.

The process test copies /bin/sleep to a file called "tordsleep" and starts it twice with a 30-second argument. Each time it sleeps 300 ms and then checks GetProcessCount. Start-up and kill are asynchronous, so 300 ms can be too short. The fixed name also collides with stray sleepers from an earlier aborted run or a concurrent run, and the 30-second lifetime makes such leftovers linger. I considered simply raising the sleeps, but that slows every run and still races. Instead I add a small static helper, Until, that polls a predicate every 100 ms for up to 50 tries and then returns the final evaluation. Each count check becomes an assertion on Until. A failing run then still costs at most about five seconds per check, while a passing run finishes as soon as the condition holds.

For isolation, the executable name becomes "ts" plus the first ten characters of a GUID. That keeps it short, which is probably relevant if process-name lookup truncates long names; that needs a look. I also cut the sleep argument to "10", so anything that escapes a failed run goes away soon. Every call to GetProcessCount, GetProcess, and Kill by name uses the new variable, and the final Assert.Throws<AssertException> on GetProcess does too.

The tests should pin down that a.txt's event arrives with the name "a.txt", with " while open" absent, that the process counts pass through 2, 1, and 0, and that the rest of the test, from StartWaitForExit on, stays as it is.